The document tests only check that the seeded practice is refused the document tasks. Nothing checks that a scanned document actually opens when Find Documents' Info... or Open... is used. We need a test that opens the seeded scanned document's detail screen through the documents' area. It should confirm the screen title, the document name and label, and that the page loads from the document store with Print enabled. It should also show that saving a new label closes the screen and stores the label. Without this, a broken scan-detail screen could ship unnoticed.

The existing tests in DocumentTests switch the practice to document tasks and assert those tasks never appear in practice.TaskList. That covers refusal, not the screen users reach. The scan detail is a task named "Document Scan Detail" started with PracticeID, EditPermissions and DMSDocumentId. So the realistic route is to open the practice section and start it from a Tasks host over a DocumentManagementArea for the session's practice, rather than switching the practice task. I'll give it SecurityPermissions with ScannedDocumentEdit so the screen is editable.

Loading may fail and show a message box before closing. I'll wrap the start and the wait in the Messages helper from AdminTests, which answers dialogs with OK and returns the texts, and assert that no messages appeared. The wait condition must end on three outcomes: the controller is still null, the task is closed, or the Print button is enabled. Print being enabled is my signal that the page came back from the document store. If loading failed, the non-empty message list gives the reason instead of a timeout. Pulling in System.Windows.Forms and a static import of AdminTests gives me Button, ComboBox, DialogResult and the Field, Type and Press helpers.

The test then pins the title "Edit Scanned Document - Referral letter (1)" and the label combo's text "Referral". The combo is at "_detail._detailControl.DocumentLabelType". I set SelectedValue to 4 and nudge the combo through Type so change handlers fire. Then I press Save, expect no messages, and expect the task to close. Finally I read the stored value back through DMSClient.GetDocumentDetail(1) and check DocumentLabelTypeID is 4. That check against the store is what proves the save, not just that the screen closed. The seed data probably needs label type 4 and document 1 named "Referral letter"; that still needs a look.